The terminal menu does not yet handle long lists, right-clicks on store rows, or PlayStation pads well enough. A scan with dozens of scrap items should scroll with the mouse wheel and with a draggable scrollbar, and it should always show which rows are visible out of how many. Text size should go up and down from the menu. Right-clicking a store row should open that item's info page. With a DualShock pad connected, hints should use its button names (Cross, Square), and the shoulder buttons should switch store sections. All of this needs tests.

The test harness in Game can click and right-click on drawn words and turn the wheel, but it cannot hold the button and drag. Click finds the words, moves the pointer there in up to 12 steps, then presses. The speed ratio only learns from horizontal movement, so a purely vertical move would never correct itself. I will split the pointer movement out of Click into MoveTo, keep Press inside Click, and add a Drag that finds the last active Image named "Thumb". Drag moves onto the thumb's centre, holds the left button for a frame, moves by dy and releases. MoveTo also needs to adjust the ratio from the y axis when the x offset is too small to learn from, otherwise the drag would stop short. A "drag" verb parsed with the invariant culture hooks it into Do.

The menu tests should pin down the visible range text. Creating 40 bolt scrap items in the ship gives "1-18 / 43". Two wheel notches move it to "5-22". Dragging the thumb by -150 moves it to "19-36". Clicking "+" shows "1-17", so a larger text size fits one row fewer. Clicking "-" brings it back to "1-18". Another test right-clicks "Pro-flashlight" in STORE and expects its info heading. A third connects a DualShockGamepad, presses rb, and checks both the "MELEE  -" section header and the "Cross: select  Square: info" hint. The menu behaviour behind these assertions probably still needs work in other files.